The string table tests are split across two facts that overlap. A separate test for the generated string properties repeats its own startup and checks "OK" for UI_OK again, which the lookup test already covers by hash. I want one test that covers everything the string table promises: lookup by key and by hash, a missing key, generated properties returning table text or their own key, and multi-line entries. That removes duplicated setup and keeps these checks in one place.

Right now the lookup test checks that UI_OK resolves by its hash, that a missing key comes back unchanged and reports HasText false, and that two multi-line entries read correctly. One of those entries contains escaped quotes. The other is compared after stripping "\r", so line endings do not matter. A second fact then calls Started() again. It asserts that StringTable.Strings.UI_OK is "OK", that ACCOLADE_ALLQUESTSCOMPLETED_FEMALE gives "She finished every quest", and that PAUSE_MENU_QUIT falls back to its own key. The UI_OK check adds nothing new, and the extra startup is probably the most costly part of that fact.

I'll fold the two meaningful generated-property assertions into the lookup test and delete the second fact. I'll keep the female accolade text and the key fallback for an entry that is not in the table. I'll put them before the multi-line checks and keep the "\r" stripping exactly as it is. I still need to confirm that the lookup test's existing setup loads the same data that StringTable.Strings reads. Without its own Started() call, the merged assertions rely on that. The combined test should pin down three things: hash lookup, key fallback both through GetText and through generated properties, and exact multi-line text.